The slider puzzle's `isSolvable` check is harder to read than it should be. It keeps `n` as a bare alias for `puzzleWidth`, and it wraps `puzzle.Count` in parentheses that do nothing. I want the method tidied so the grid-width logic reads clearly under one name. Its result must stay exactly the same, because it decides which shuffles are playable.

Right now `isSolvable` computes `puzzleWidth` as the square root of `puzzle.Count` and then copies it into `n`. The rest of the method uses only `n`. The empty tile's row comes from `i / n`, and on even widths the row correction adds `n - 1 - emptyTileRow` to the inversion count. The blank is taken to be the tile whose value equals `puzzle.Count`, and both comparisons against it carry redundant parentheses. None of this is wrong, but the alias makes a reader wonder whether `n` ever differs from the width.

I'll delete `n` and use `puzzleWidth` everywhere, and I'll drop the parentheses around `puzzle.Count`. I'm keeping the name `puzzleWidth` rather than `n` because it says what it means. The control flow, the comparisons and the final parity check stay the same. The same parenthesis and temporary cleanup is going into a few other scripts, so this is one consistent pass.

A test should pin down the current answers: an odd width (3×3) with a known solvable and a known unsolvable order, and an even width (4×4) with the blank in different rows, where the row correction matters.